The address table in xAddressesDataSet lets new rows carry no value in their foreign-key columns: AddressTypeID, SuburbID, PostcodeID, StateID, CountryID and CompanyID. An address can be staged in memory with a missing lookup or owning company, and the problem surfaces only later, away from where the row was built. The in-memory table should reject such rows as soon as they are added. Its rules should match the other typed tables that get the same treatment for their required ID, quantity and flag columns.

Today the table setup in xAddressesDataSet builds each ID column with the DataColumn defaults. AllowDBNull is left true, so a new DataRow with AddressTypeID, SuburbID, PostcodeID, StateID, CountryID or CompanyID unset is accepted. Only AddressID, the primary key, is constrained. The ID columns are typed as Long, but the column still happily holds DBNull. The same gap exists across the other typed tables, such as contacts, jobs, temp inventory and error logging. They get the same fix together so the tables behave consistently.

For each required column I set AllowDBNull to False. I also set DefaultValue explicitly to DBNull.Value. A default of 0 would let an unset foreign key slip through as a valid-looking ID. DBNull makes a forgotten field fail when the row is added instead. That is the point of the change. AddressLine2 and the other string columns stay nullable, since an optional second address line is normal. Code that builds address rows, probably in forms or loaders, still needs a look. Any path that calls Rows.Add before filling every ID, or that loads rows whose IDs are null, will now throw NoNullAllowedException and has to be adjusted. A test should show that adding a row missing any one of these six IDs throws, and that a fully populated row is accepted.